The report tree window no longer lines up with the rest of the Excel export code. It still refers to export types by an older set of uppercase names, such as ROOMWORKSHEET, EQUIPMENTINROOM and TIDA. The wizard factory selects wizards by a different set of names. Its three SQLQuery calls also pass a bare null that the compiler cannot resolve to one overload. The tree needs to build again. Its built-in Excel export nodes, and its rights-based filter of saved export configurations, must use the same export type identities as the wizards those nodes open.

The window builds the report tree in several stages. First it reads custom PDF reports from the report table. Next it adds one built-in ExcelExport node per export type that the user's rights allow. The check is "< 4" on RoomRights, EquipmentRights, RoomSurfaceTreatmentRights, TenderRights and TdbRights. Then it builds a WHERE clause over excel_export_configuration.type, using each allowed type's ToString(), and loads the saved configurations. Finally it reads the other exports from the export table. Every ExportType reference here uses an uppercase naming scheme: ROOMWORKSHEET, STANDARDROOM, FUNCTIONS, ARTICLES, EQUIPMENTOUTSIDEROOM, SURFACETREATMENT, TIDA and the rest.

Elsewhere, CreateExportWizard is moving to names that mirror the wizard classes, so ExportType.Agreement becomes Agreement2Excel, Room becomes Room2Excel, and so on. A node created in the tree carries its type into its ExportConfiguration. Later that type is matched against these names to pick the wizard. Both places therefore have to use one enum vocabulary, or this file will not compile. I will map each old name to the wizard it really means. ROOMWORKSHEET becomes Room2Excel, STANDARDROOM becomes StandardRoom2Excel and FUNCTIONS becomes RoomFunction2Excel. EQUIPMENTINROOM becomes RoomEquipment2Excel, EQUIPMENTINSTANDARDROOM becomes RoomTemplateEquipment2Excel, EQUIPMENTTEMPLATE becomes ItemTemplateEquipment2Excel and EQUIPMENTOUTSIDEROOM becomes ExistingArticle2Excel. ARTICLES, SURFACETREATMENT, TENDER, OFFER, AGREEMENT, ORDER and TIDA map to their *2Excel counterparts. The language keys next to each node already name the concept, for example LANG_EXISTING_EQUIPMENT goes with ExistingArticle2Excel. That makes the mapping checkable.

I could keep the old names as aliases in the enum, but then two names would exist for one type. ToString() on such a value is ambiguous, and both the SQL filter and ExcelExport.StrId for built-ins depend on that string. A single name per value is cleaner.

That dependency is also the edge case that worries me. The WHERE clause compares excel_export_configuration.type with the enum's ToString(). If existing rows hold the old uppercase strings, saved configurations would silently disappear from the tree after the rename. I need to check how the type column is written and read, and whether existing data is migrated or mapped. The same applies to any persisted StrId such as "EXCELEXPORT_" plus the type, for example a remembered tree selection. I am not changing the rights logic. The tender block and the consignation block still both cover offer/agreement/order in their own ways, and tender-only users still see only Tender2Excel rows in the saved list.

The three SQLQuery constructions pass null as the last argument, and that is ambiguous between overloads. I will cast it to __Array, so the array-parameter overload is chosen explicitly and the call still means "no parameters". The queries themselves and their WHERE and ORDER BY clauses stay as they are.

A test should build the tree for users with different rights combinations. It should check that each built-in node's ExportConfiguration.ExportType opens the wizard named by the node's caption, for example that the LANG_FUNCTIONS node yields RoomFunction2ExcelWizard. It should also check that saved configurations stored under the current type names appear for users with the matching rights and not for others.